The SQL generator maps GUID columns to the boolean type, both in the type-name lookup and in the column definition code. Table definitions with a Guid column come out wrong, and GUID values cannot be stored in them. GUID columns should map to uuid in both places.

Two places in this SQL generator turn a ProviderDataType into a type name. The first is a switch that returns strings directly, and its Guid case returns "boolean", the same string as the Boolean case just above it. That looks like a copy-paste slip. The second is a larger switch that sets typeName. There, Guid falls through together with Boolean into one block that sets "boolean". So every GUID column is declared as a boolean, which cannot hold the values.

The fix is to return "uuid" in the first switch, which is probably the native type for the target dialect given that "boolean" and "varchar" appear. In the second switch I split Guid off from Boolean into its own block that sets "uuid". I want a native type, not a char(36) or varchar fallback like the one Object and Variant get. Boolean must keep producing "boolean". A test should check that both paths give "uuid" for Guid and "boolean" for Boolean.